The editor and asset model types now live in the LanvaLix namespace, no longer under Model.Api. The local-capture-events offline provider still refers to its store and changes-filter types by the old names. It should resolve against the relocated types so the offline support layer builds and stays consistent.

The local-capture-events provider in Pelberia.Data.Composition.OfflineSupport keeps an IPermanentStore and an IChangesFilter, both typed over Model.Api.Editor.LocalCaptureEvent. The model types have moved to LanvaLix.Editor and LanvaLix.Assets. Any reference still written against Model.Api.Editor will probably fail to resolve. At best it points at a type that no longer matches what the other providers and factories hand over. So I am switching these two field types to LanvaLix.Editor.LocalCaptureEvent, the same way the generic-items and practice-sessions providers, the store factories and the synchronizer are being moved.

I am keeping the fully qualified form instead of adding a using directive. That matches how this file and its sibling providers already spell the type. It also avoids clashing with any local LocalCaptureEvent name. Nothing changes in behaviour, because only the type's namespace moves. Constructor parameters and method signatures elsewhere in this file that mention Model.Api.Editor still need a look so they line up with the fields. The real check is that the solution compiles and the existing offline provider tests still pass unchanged.